The Ibatis-backed mapper factory does the same thing in three places: it fetches the session factory from the model store into a temporary local before using it. In GetExecutor the local is even set to null first and assigned later. This is clutter that makes a simple class harder to read. I want it tidied up with no change in behaviour.

Today GetMapper<TInterface>, GetExecutor and the session-factory property getter each get the IModelStore through the IModelStoreAccessor cast on _defaultMapperFactory.DataMapper. Each then copies modelStore.SessionFactory into an ISessionFactory local, and only after that passes it on or returns it. In GetExecutor the local is declared null first, and the mapped statement lookup sits between that declaration and the real assignment. None of these locals are reused or checked, so they add nothing. The fix is to hand modelStore.SessionFactory straight to SqlStatementMappingInterceptor.Interceptor, to the SqlStatementExecutor constructor, and to the getter's return.

I could also pull the repeated cast-and-ModelStore lookup into a shared helper. For now I am keeping the change to removing the locals, so the edit stays easy to review. In GetExecutor, GetMappedStatement still runs before SessionFactory is read, so the order of evaluation is the same. The file probably no longer needs to name ISessionFactory locally, but the property's return type still uses it, so the using directives stay. Behaviour should not change. Existing tests that get a mapper and an executor by sqlId should pass unchanged, and they are worth running to confirm that.